On the size entry page, the next-page check rejects only the exact texts "0" and "". A width or diameter such as "0.", "0.0", or text that is not a number passes through to the next page. The check should reject anything that is empty, unparseable, or zero or less. Separately, pressing the up or down step buttons on a field whose text will not parse should not crash the page.

Right now OnNextPageClicked compares Btn_EntryWidth.Text and Btn_EntryDiameter.Text only against the literal strings "0" and "". The comment there already admits that "0." or "0.0" gets through. Non-numeric text gets through as well, so whatever runs after the else branch receives a size it cannot use. I'll keep the existing string comparisons and also require that both texts parse with float.TryParse and come out greater than zero. Any failure then shows the same NoSizeWaring alert. TryParse returns false for garbage, and the parsed value catches zero in any spelling and any negative value. The old literal checks become redundant, but they're harmless. I'll update the comment so it describes the new behaviour.

The step buttons call float.Parse(control.Text) before adding or subtracting 0.1, and that throws on empty or unparseable text. I'll switch to TryParse so a bad text counts as 0. Stepping up from garbage then gives 0.1. Stepping down gives -0.1, which the existing clamp probably brings back to 0. The rounding to two places and the missing 200 cap stay as they are. Tests should confirm that "0.0", "0.", "abc", "" and "-1" each trigger the alert while "1.5" proceeds. They should also confirm that the up and down steps on empty text give "0.1" and "0".